When a backend reply is longer than one socket receive, the mobile client doesn't show it as a single, whole message. This is worst when the long reply arrives right after a shorter one. Long prompts should display in full, exactly as sent, and answering them should still work.

In the receive loop the client builds its string from the whole `chars` array rather than from the first `charLen` decoded characters. The unused slots past `charLen` stay as '\0', and nulls are what end a reply, so any short receive injects a false terminator. A long reply therefore gets cut into fragments. There is also a second bug. When a reply ends partway through the buffer, the leftover is meant to seed the next `_data`, but the code appends `fullyreadDataString` instead of `remaining`. The next message then starts with stale text.

I'll build the string from `chars` bounded by `charLen`, so that only the backend's own nulls end a reply. I'll carry `remaining` forward, and I'll update the `socket_OnReceived` comment to match. The test should send a short BEEP and then a FORM carrying more than 5000 characters. It should check that the prompt text equals the whole payload, and that answering OK reaches the server as "answer to FORM 1: [OK]".